The thread-local tensor pool can corrupt its own caches. Each thread keeps its own list of returned tensors, but the periodic cleanup timer runs on a thread-pool thread and walks and prunes every thread's list while the owning thread may be renting from it or returning to it at the same moment. The lookup that checks whether a tensor of a given shape is pooled also reads other threads' lists. A timer tick can also still overlap with disposal. Access to these lists needs to be safe across threads, and cleanup must never run alongside or after disposal.

The pool keeps a `ThreadLocal` of `LinkedList<(DateTime, DenseTensor<T>)>` with values tracking enabled, so `_lruCache.Values` exposes every thread's list. The rent path walks its own list from `First` and the return path calls `AddFirst` with a UTC timestamp. Meanwhile `CleanupAllExpiredTensors`, driven by the `Timer`, iterates all lists and unlinks expired nodes, and the shape-lookup method enumerates every list too. `LinkedList` is not thread-safe, so a removal on the timer thread can race with an `AddFirst` or a node walk on the owning thread. The result can be broken links, skipped nodes, or enumeration exceptions. The disposed check in cleanup is also an unsynchronized read, and the existing comment says plainly that a tick can still overlap `Dispose`.

I want the fix to stay small and keep the per-thread layout. A single global lock would serialize every rent and return across threads and waste the point of thread-local lists. A concurrent collection would lose the cheap front insertion and in-place node removal that the LRU ordering relies on. So I lock on each list instance itself: rent, return, per-list cleanup and the shape lookup each take `lock (lru)` around their traversal or mutation. Contention only happens when the timer or a lookup touches a list at the same moment as its owner or as each other, and the owner's fast path takes an uncontended lock almost every time. For cleanup versus disposal, I wrap the disposed check and the loop over `Values` in `_disposeLock.EnterScope()`. That way a tick either sees `_disposed` and returns, or finishes before `Dispose` proceeds. This assumes `Dispose` takes the same lock before it sets the flag, which I need to check. The timer comment also needs updating to describe the new locking.

In the cleanup loop, `Next` is still read before a node is removed, and now that happens inside the lock. Tests should hammer rent and return on several threads while forcing frequent cleanup with a short expiry, and assert that no exceptions occur and counts stay consistent. A second test should dispose while ticks fire and check that no cleanup runs afterwards.